Each test class in the game's test suite carries its own copies of the same helpers: the "no line pays" grid, the four-line winning grid, pressing spin and waiting for the server, building an alert pop-up's path, reading a label, and finding a machine's tile in the lobby and choosing its lowest bet. The copies have already drifted apart in signature and timeout. There should be one shared set of these helpers that every test class uses. Then a change to how a spin is driven or a machine is opened is made once, and the tests behave the same everywhere.

Today the spin-chain tests define their own Lose grid, a Spin that sets the server's icon override, clicks OnClickSpin and OnClickedSpinRelease, then waits until the player's spin count rises and, by default, until CanSpin. They also have an Alert(run, name) that never uses its run argument and a RunSpinning that keeps resetting the override while waiting. The race tests have a near-identical Spin with the parameters in another order (wait first, icons defaulting to Lose), plus their own Alert and Label. The game tests have a third Spin with a 15-second limit that checks the SpinBG sprite directly, which is the same check as CanSpin. The lobby-tile search, walking MissionBox_n until m_missionInfo.name matches and then clicking SetBetClick0, is copied in at least three places. The only cause is copy-paste, and it is starting to matter because the copies disagree.

FeatureTests is already the place the others reach into for Db, Player and CanSpin, so I'm moving the grids (Lose, FourLines), Alert, Label, Lv, the Spin helper and probably RunSpinning there as internal statics. The other classes pick them up through a using static on FeatureTests. The tile search becomes GameTests.OpenMachine next to EnterGame, since opening a machine from the lobby is the game tests' concern. EnterGame, the race tests' machine entry and the novice-tips test in this file all call it. I'm not making a base class. The classes are plain xUnit classes, and static imports keep each call site short without forcing an inheritance chain.

The shared Spin takes the grid first, then whether to wait for the spin button, then a time limit, with waiting off by default. That default is the opposite of the old spin-chain helper's. I'd rather have a call that stops at the server's answer be the short form, because many chain tests deliberately don't wait: level up, big win, five in a row, free-spin start, the time bar. Those are exactly the cases where the spin button is held back by a pop-up. The risk is silent behaviour change. Every old Spin(run, Lose) that relied on the default wait must become Spin(run, Lose, true), and every old explicit false simply drops the argument. I have to go through each call in this file, the race tests' Spin(run) and Spin(run, false), and the game tests' calls, which keep their 15-second limit by passing it. Missing one either hangs on a pop-up for the whole timeout or races ahead before the reels stop.

Alert loses its unused run parameter, so every Alert(run, "...") here becomes Alert("..."). That includes the lambdas inside RunUntil and RunSpinning. FourLines here is declared next to Scatters, and its grid is the same string as the game tests' Win grid, whose comment names the same four lines, so one constant serves both. Scatters stays local because only the "free" machine uses it.

The old FeatureTests Spin counted a number of spins instead of taking a wait flag. Its callers, in files I'm not editing here, still need a look so they match whatever the merged signature becomes. Any other test class with its own Label, Player or Lose may now clash with or shadow the imported one, and those need checking too.

No new test is needed. The check is that every existing test in the chain, race, game and feature classes keeps asserting the same coins, spin counts and screens. In particular, the level-up test still sees PlayerLevelUpNew after the sixth spin, and the free-spin tests still end on FreeSpinEnd with six and eleven spins. And Engine.Exceptions stays empty, so nothing now waits where it used to proceed or the other way round.